When a member with a challenge swipes and a new or unknown user swipes next, the lane display still shows the first member's challenge. Each swipe should show only the current swimmer's data. A stale challenge ends up on someone else's lane, which is misleading.

Both lookup paths, the swipe handler around rawSwipeData and the later response handling that mentions UserLookupAsync, already reset at the start. They call LaneDisplaySetupDefault("Unknown") and clear trainingPlanDataAvailable so that a skipped or failed lookup can't keep the previous swimmer's name, mode or pace. challengeDataAvailable is never cleared there, though. When the next response carries no challenge, which is true for "New User", the flag stays true. The packet builder then probably still writes the old challenge after the header. My fix is to clear challengeDataAvailable right next to trainingPlanDataAvailable in both places and to update the comment. I could instead clear it only in the "New User" branch, but then the early return on a failed dock or internet check would still leak the previous challenge.

For the test, I add a case where card 20002, Sam with a Mile challenge, swipes first and 55555 swipes after. The test asserts that laneDisplayPacket[25], the byte right after the 25-byte header, is 0xFF. That value means no challenge or plan.